The proxy trim's temperature categories are being renamed: "foreign" becomes "orphan" and "off" becomes "dead". `ProxyCache.ClearCold` still uses the old names, so it no longer matches the trim model. It must keep removing exactly the same three kinds of proxy files, and its description should use the new terms.

`ClearCold` first builds the trim model's view (`until`) from the index, passing the keys that are not current. It then deletes every entry whose `ProxyTrim.TemperatureOf` is Foreign, Cold or Off, and returns the count and bytes freed. The trim model's enum is renamed so that Foreign becomes Orphan and Off becomes Dead. Orphan probably means a proxy whose project is no longer known. As written, the pattern refers to members that no longer exist.

I am renaming the two members in the `is … or …` pattern and leaving Cold as it is. I am not adding obsolete aliases in `ProxyTrim`, because that would keep two vocabularies alive. The doc comment changes to match, so the code and the comment name the same three categories. Other references to the old names, such as UI text or settings, still need a look.

A test should pin down one thing: `ClearCold` deletes exactly the orphan, cold and dead entries at every tier, leaves all others, and reports the matching count and bytes.